Installers launched from the cart system don't behave. A .msi package fails to start at all, and the installer's window stays hidden, so users can't see or answer its prompts. The app also freezes until the install finishes. Installers of any kind should start, show their own window, and leave the app responsive while they run.

The launcher builds a ProcessStartInfo with UseShellExecute false, redirects standard input and output, sets CreateNoWindow, and forces ProcessWindowStyle.Hidden. Without the shell, only real executables can be started, so a .msi has no handler and fails. Hiding the window also hides the installer's UI. After starting, the code raises AutoStartUpChanged and then calls process.WaitForExit() directly, which blocks the calling thread, probably the UI thread, until the installer quits. That is why the app freezes.

I'll turn on UseShellExecute so file associations resolve. Shell execute can't redirect streams, so input and output redirection must be off. I'll drop the Hidden style so it stays Normal and the installer's window appears. CreateNoWindow has no effect in this mode, so leaving it set does no harm. For the wait, I'll await Task.Run around WaitForExit rather than block. This needs the enclosing method to be async, which I should confirm. I also need to check that nothing reads process.StandardOutput, since that would now throw. A test should show a .msi launching with its window visible, AutoStartUpChanged firing right away, the caller staying responsive, and cancelTokenSource being cancelled only after the installer exits.